The ISP's FTP bandwidth pages cannot set the sampling interval. Saving a valid value on the bandwidth page ends in "Unable to set the Time Interval", because the FTP server component has nothing that accepts it. The ISP needs to read the interval, in hours, from each FTP server's component and change it there.

Right now msftpServiceComponentInstance has the remoting objects and a Refresh that only logs. It offers no service method for the bandwidth sampling interval. So when the engine sends a new interval to a server, no FTP plug-in takes it. I will add a public config field of type MsftpSvcSCIConfig. Its ServerSamplingInterval is where the interval lives. I will also add two service methods: GetBWTimeInterval marked UpdateMode.ReadOnly, and UpdateBWTimeInterval marked UpdateMode.Immed. This keeps the value in the component's own config, so the configure page and the bandwidth page both work on the same setting. It also avoids a second copy of the value.

The config field starts as null. Probably something else fills it when the instance is built or its data is loaded, and I still need to check where. The methods do no range check on the value. The pages already refuse zero with "Please enter a number". The test should cover several things. The overview shows the default interval, and the configure page saves 5. The bandwidth page then saves 4 and redirects. After that, GetBWTimeInterval on the server returns 4.